Loading the level menu from the JSON file fails when the file has no levels, or when its "enemyPlayers" list is shorter than the number of menu items, because indexing runs past the list's end. The menu should load anyway, and those extra items should keep their current enemy text.

Right now inputTheValuesToLevels walks every entry in MenuController.ins.menuItemList. For each index it writes itemData["enemyPlayers"][i] into the "Enemy Text " label. The comment assumes the items and the file were matched in length just above. That assumption does not hold in at least two cases. When the file has no levels, an item is probably still left in the menu. And enemyPlayers can be shorter than the item list. In both cases the lookup at index i goes past the end of enemyPlayers, probably throws, and stops the remaining setup.

I could try to guarantee the length match in the earlier matching step. But this loop is where the indexing happens, so I would rather guard it here. I'll stop the loop at whichever runs out first, the menu items or enemyPlayers. Items with no matching entry then simply keep their existing text. I'll rewrite the comment so it describes that behaviour instead of the false promise. A test should load a file with zero levels and one whose enemyPlayers is shorter than the menu list. It should check that no exception occurs, that the covered items get the file's values, and that the extra items keep their earlier text.